The marker help button is supposed to hide itself a few seconds after this object starts, but if the object starts at game time zero it never hides. A start at time zero should count like any other, and the button should still be hidden only once.

Right now `Update` treats `startTime` of zero as "already hidden". It only runs the timing check while `startTime > 0`, and after hiding the button from `MyGameObjectManagement.GetMarkerHelp()` it resets `startTime` to 0.0f. Zero is therefore both the "done" marker and a legitimate start time. `startTime` is probably recorded from `Time.time` when the object starts, so an object that starts on the very first frame gets zero. Its hint is then treated as already hidden and stays up forever.

I'll move the "done" marker out of the range of real times by setting `startTime` to -1 after hiding and checking `startTime >= 0`. A separate bool would also work, but a sentinel that `Time.time` can never produce keeps the single field and its meaning intact. I still need to check the field's declared default and where `Start` assigns it, so that a fresh object is never mistaken for an already-hidden one. A test should start the object at time zero and confirm the button hides after the three-second delay. It should also confirm that later frames never call `SetActive(false)` again.